The Vector2 transcoder's write and read paths size each float slice with a hard-coded 4 instead of the single-float transcoder's declared byte length. The same magic numbers for float and Guid sizes show up across the other numeric and collection transcoders. I want the slice length tied to the element transcoder's own size, so the width of a float is stated in one place. Behaviour must not change.

Right now the Vector2 transcoder writes X and Y by calling SingleTranscoder._Transcode on Target.Slice((0), (4)) and Target.Slice((4), (4)), then sums the returned counts. The read path does the same slicing on Value and accumulates _readsum through Utilities.TrackTranscodeBytes. The literal 4 repeats a fact that SingleTranscoder already owns as _ByteLength. That is the motivation: one source of truth for the width of a float. I replace only the slice length with SingleTranscoder._ByteLength and keep the offsets 0 and 4 literal. I could derive the offsets as multiples of _ByteLength, but this step only swaps the length argument. If _ByteLength ever differed from 4, the fixed offsets would be wrong, so that remains a thing to watch.

The same substitution belongs in the Vector3 transcoder, which has offsets 0, 4 and 8. It also belongs in the Guid collection transcoder, where the 16-byte literal and the header length should come from GuidTranscoder._ByteLength and UInt32Transcoder._ByteLength. _ByteLength is probably a constant, since it is used in a const initializer there. A round-trip test should encode a Vector2, check that the write returns 8 and the read reports 8 bytes consumed, and check that X and Y come back bit-identical.